The building module names the same product family in several ways: `BLDG`, `BL`, `CDRBuilding` and `BuildingApplication`. It also compares condition type columns against a bare 3. These should all read as one building product family value, as planning and project should, so that status checks, templates, inheritance and fee voiding cannot drift apart.

This file has three `CheckOpenCase` calls: the overload that passes false and discards its table, the one that passes true, and the one that takes `nStatusCheckKey`. Each passes `CDRProductFamily.BLDG`. Nearby building code uses `BL` for template setup and the CDR prefix, `CDRBuilding` when voiding fee payments, and `BuildingApplication` for condition inheritance. Planning condition queries compare origin and parent CDR type with the literal 3, and a comment says it has to match the stored building value. Several aliases for one concept invite mismatches, and the hardcoded 3 only stays correct if nobody renumbers anything.

I'm collapsing everything to `CDRProductFamily.Building`, with `Planning` and `Project` as the peers, and casting with `(int)` where the query needs an integer. I'm not keeping the old names as obsolete aliases, because that keeps the ambiguity alive. The risk is persisted data: the integer value of `Building` probably has to stay 3, and that needs checking in the enum's declaration. Model types get the same cleanup, with `Option` and `Building` replacing `MODELOPT` and `BASE`. A test should show that `CheckOpenCase`, inheritance and the condition queries still find rows stored under the old value.